On the notification-of-illness workflow item, a photo of the certificate must be attached before the item can be sent. When the item has several commands, attaching a photo enables only the last command button, so the others can never be used. If taking or picking the photo fails, for example because permission is denied, the loading overlay stays up and the user gets no explanation. The upload is also labelled as PNG although the photo is JPEG. After a photo is attached, every command should work, failures should end with a readable message, and the overlay should never stay stuck.

Right now `Init` builds one button per entry in `DataModel.Commands`, starts each one disabled, and wires it to `CommandClick`. The `_BtnSend` field is overwritten on every pass of that loop. After the take-photo or pick-photo command copies the bytes through `CopyFileToByteArray`, it sets `_BtnSend.IsEnabled = true`. That enables only the button built last. The field's own comment says so, but the behaviour is wrong: an item with an "approve" and a "reject" command, say, leaves every command but the last permanently disabled.

The simplest fix that fits the existing code is to remember every button as it is created. I will add a list of `CustomButton`, append each button in the `Init` loop, and enable the whole list once a photo is in place. I could instead walk `StackLayoutContent` looking for buttons, but that would also catch unrelated controls and depends on layout details. Dropping `_BtnSend` altogether would be tidier. I will keep it and just correct its comment, so nothing else that might use it needs checking now. The comment in `Init` also needs rewording so it no longer says only the last button is enabled.

Both photo commands currently call `TakePhotoAsync` or `PickPhotoAsync` with nothing around them. If either one throws, for instance because camera or storage permission is denied or the file cannot be read, the HUD that was just displayed is never dismissed and the exception escapes the async command lambda. I will wrap each body in a try/catch. On failure the catch dismisses the HUD and shows `ex.Message` with the same ATTENTION/OK alert used elsewhere in this class.

The ordering matters for the edge cases. A null file still means the user cancelled: the HUD closes and the buttons keep their current state. The buttons are enabled only after `CopyFileToByteArray` finishes, because `CommandClick` sends only once `File` is set. If the copy throws, the buttons stay disabled and the user sees the message. I should check whether `Init` can run more than once on the same instance, since the list is only ever appended to.

Two smaller fixes belong in the same area. `CopyFileToByteArray` sets the content type to "image/png", but these are camera photos resized with `PhotoSize.MaxWidthHeight`, which are probably JPEG, so I will label them "image/jpeg". The stream from `file.GetStream()` is never disposed, so I will put it in a using block. The image preview still calls `GetStream` through its factory on each load, which is fine.

In the send path, the branch that alerts NO_NOTIFICATION_OF_ILLNESS_AVAILABLE and the catch that alerts the exception message both leave the HUD up, which it probably got from earlier in the send flow. Each should dismiss the HUD before showing its alert. Tests should cover several things. An item with two or more commands has all buttons disabled at first and all enabled after a photo is taken or picked. Cancelling leaves them disabled. A throwing media call shows the alert and leaves no HUD up. The uploaded `File` carries "image/jpeg" along with the photo bytes.